The shared parameter object behind the no-argument getGroupsForDiscussion request has the opaque name `del`. The name says nothing about what it holds or which request it serves, so the doc comments that mention it are hard to follow. It should get a name that ties it to getGroupsForDiscussion, matching how similar parameter holders for other requests are named.

Today getGroupsForDiscussion is a getter that builds a new Request on each read by calling getGroupsForDiscussionRaw with `del`. `del` is an internal static get-only property, initialized once with a Params.Channels_GetGroupsForDiscussion. So each Request is new, but the parameter object is shared. The behavior is fine. The issue is that `del` is meaningless, and two doc comments point readers to it by that name. The same kind of holder elsewhere is being renamed to follow a request-name-plus-Params pattern, for example requestPasswordRecoveryParams, getCallConfigParams and destroyAuthKeyParams. I'll use getGroupsForDiscussionParams for consistency.

This is a pure rename. I'm keeping the property internal, static and get-only, with the same initializer, and the getter stays unchanged in shape. I'll update both the getter body and the two summary comments that name the shared instance. Because the member is internal, other references are probably confined to this assembly, but I still need to search for any other uses of `del` in it. A test only needs to confirm that repeated reads of getGroupsForDiscussion still wrap the same parameter instance.